The code that turns user-visible text into the current UI language is called under two different names depending on the file. Some places call `Localizer.Get`, others call `Localizer.A`, even though every call passes the same kind of two-string argument pair. `A` tells a reader nothing, and `Get` hardly more. The mix makes the codebase harder to search and review, and it invites new code to pick either one at random. The goal is one descriptive name used everywhere, including the archive extractor, the launch context and the main form. What users see must not change.

Today every user-facing message in the archive extractor goes through `Localizer.Get` with a pair of `StringCache` entries. Examples are the argument error when no paths are given, the fallback archive and folder names, and the IO errors for a missing parent folder, an existing target and a reparse point found along the path. Other files reach the same localization through `Localizer.A`, with the same two-argument shape. That covers the launch context's unsupported-action error, the verify progress log lines and result message, and the main form's status label, hint label and path box. So one concept has two spellings, and neither says what it does.

The root cause is naming, not behaviour. Each call site passes two strings, probably the text for each supported language, and takes back one string. I want a single method whose name states its job, `Localizer.Localize`, and every call site moved onto it. Before I fold the two entry points together, I still need to check that `Get` and `A` really do the same thing on the localizer side. If one of them had a subtle difference, a blind merge would quietly change some messages.

I considered keeping `Get` and `A` as thin forwarding aliases so fewer files need touching. That keeps exactly the ambiguity I'm trying to remove, and new code would keep reaching for whichever name it saw first. I also considered standardizing on `Get`, since it is the more readable of the two. It is still vague in a class that may grow other getters. A one-time rename across all call sites is mechanical and leaves no second path behind.

The edits themselves have to stay purely mechanical. Every argument expression stays exactly as it is, including the concatenated ones in the progress logs. There, the index, the count and the file name or full path are stitched together from `StringCache` pieces before the call. Argument evaluation order and the strings built must not change. The exception types and the extra parameter-name argument on `ArgumentException` in the launch context also stay as they are. In the extractor, the paths around the calls keep their logic unchanged: the throw-expression on `GetDirectoryName`, the `IsNullOrWhiteSpace` fallbacks and the `UniquePath` combine.

Beyond these files, other files call the localizer too, so I need a project-wide search for any remaining `Localizer.Get(` or `Localizer.A(`. The build should fail loudly on any I miss once the old names are gone from the localizer. I need to make sure no unrelated `A` or `Get` member on some other type gets caught up in a textual replace. `ArchiveOpener.A` and `passwordSource.A` are right next to these calls in the launch context and must stay untouched.

For tests, the main guarantee is a clean build with no references to the old names. Beyond that, I'd want a check that a few representative messages still come out identical in each language. Good candidates are the extractor's error for an empty path list, the default archive name for multiple inputs, and one composite log line. Those checks pin down that the rename changed no text a user can see.